Opening a filter dialog on a very thin image fails. Examples are a strip much wider than it is tall, or a 1-pixel-wide column. The scaled preview's short side rounds down to zero, so the preview bitmap can't be built. Every such filter should still open and show a usable preview.

The dialog setup fits a preview into a 250-pixel box. When the picture is at least as wide as tall, tWidth is set to 250 and tHeight becomes 250 × Height / Width, truncated to an int. The other branch does the same with the axes swapped. If the aspect ratio passes 250:1, that product falls below 1 and truncates to 0. A zero-sized preview bitmap is then probably created from it, and that is where things fail. The cure is to clamp the computed side with Math.Max(1, …) in both branches. That keeps the 250 side and the existing truncation, so normal images get exactly the same sizes as today. The result for an extreme strip is a 250×1 or 1×250 preview, distorted but valid. I'd rather do that than reject such images, because the full picture is processed only after OK and the preview is just a sketch.

The same preview-sizing block is copied into other filters too: the oval frame, colour balance, crop, and another one that uses integer Width / Height division in its branch test. Each needs the same clamp. A test should open each dialog with something like a 1000×1 and a 1×1000 image and check that the preview is 250×1 and 1×250. It should also check that a square image still gets 250×250.